The DI4208 driver no longer builds against the shared protocol enums. Their members have been renamed to one scheme used across every device family: analog ranges are named by polarity and millivolts, rate ranges by their top rate, channel types as Analog or Digital, and filters and start modes by what the device does. This driver still uses names like Volts10, Hz500, AnalogIn, FilterMode1.None and InternalClock. It needs to compile and configure the device exactly as before. Channel ranges, filters and the clock source must map to the same hardware settings.

The DI4208 driver builds its scan list from the input channels. An analog voltage channel gets an AnalogRange2 by exact equality on HardwareRange.Maximum, one branch each for 50, 20, 10, 5 and 2. It is then appended with ChannelType2.AnalogIn and its zero-based number. Its filter comes from the acquisition mode's interface. Digital inputs share a single ChannelType2.DigitalIn entry, tracked through hasDigital and dioffset. The first FrequencyIn channel gets a RateRange1 from a chain of less-than-or-equal checks on FrequencyRange.Maximum, starting from a Hz50000 default. Starting acquisition picks AcquisitionStartMode2.ExternalClock or InternalClock depending on UseExternalClock.

The protocol enums these names come from are shared by several device drivers, and each driver has grown its own spelling. Elsewhere I see TEN and POINT_FIVE, Range_10V, Range_10Hz, Cicfir and LastSample for the same concepts. The enums now carry one vocabulary. Analog ranges become Bipolar plus millivolts, so Volts50 maps to Bipolar50000 and Volts2 to Bipolar2000. Rate ranges become Rate plus the figure, channel types become Analog and Digital, and the filters become LastPoint, CicFilter and Maximum. This file has to follow, or it won't compile.

I could keep the old names by adding aliases or extension mappings in this driver. That would leave the inconsistency in place and give this family a private dialect again, so I'd rather update the references directly. The sibling drivers are being moved to the same names, and a shared vocabulary is the point of the exercise.

Two mappings need more care than a mechanical rename. First, ILastSample currently sends FilterMode1.None, which reads as "no filter". In the new vocabulary the matching concept is LastPoint, the same name the other drivers use for ILastSample. Second, the CIC branch sends FilterMode1.Average, and the equivalent is CicFilter. For start modes, ExternalClock becomes External and InternalClock becomes Normal. I still need to check the underlying numeric values in the protocol definition. Each new member must encode the same byte the old one did, or the device would quietly get a different filter or start mode. The maximum-sample branch below probably uses a renamed member too, and I'll check it in the same pass.

The comparison logic itself stays as it is. Analog ranges still need exact equality, so a maximum not among 50, 20, 10, 5 or 2 keeps whatever initial value range had before this block, and I'll confirm that initial value uses a valid new name. Frequency ranges still round up to the next bucket. A maximum above 50000 still falls back to the Rate50000 default, because no branch catches it. Digital still contributes one scan slot no matter how many digital channels there are.

Tests should pin down the scan list for a mix of channels: one analog channel at each supported range, several digital inputs that collapse into one Digital entry, and a frequency channel at the bucket edges, for example 10, 11, 50000 and above 50000. They should check the filter command issued for each acquisition mode and the start mode chosen when UseExternalClock is true and when it is false. Comparing the bytes sent with the previous protocol output would catch any renamed member whose value moved.